In the menu handlers, the LogList/V and STlist/V2 selection parsing goes through throwaway temporary variables that are used once and then dropped. Tidy this so the code reads more directly. The selected entry must still be split and parsed exactly as it is today.

Right now each handler stores LogList[V.SelectedIndex].ToString() (or STlist[V2.SelectedIndex].ToString()) in a local named returnstring. The next line splits it on " = " and "," with RemoveEmptyEntries into finalsplit, and returnstring is never used again. I can call ToString().Split directly on the indexed element. This keeps the same separators, options and result array, so the loop over finalsplit does not change. The same one-use locals (data, b) show up in the matching handlers in related files, and I'm cleaning those up together so the pattern stays consistent.

Behavior stays the same. If ToString() throws on a null entry, it throws at the same point. A bad SelectedIndex fails in the indexer just as before. I'm not adding null checks, because that would be a behavior change and not a cleanup. A test should check that the same selected entry still produces the same finalsplit tokens for both lists.